Two local variables in the theme colour-mapping method are misspelled: `properies` should be `properties` and `propertName` should be `propertyName`. The typos make the code harder to read and search. Fix the spelling without changing how colours are mapped.

The method creates a new `TTo` and reads every public property of `scheme` through reflection. It parses each value as a base-16 string with `Convert.ToInt32(..., 16)`. It then looks up a property with the same name on `toType` and, if one exists, sets it to `colorValue.ToColor()`. The logic is correct. The only problem is that the two locals are misspelled, which makes the code read badly and breaks searches for "properties" or "propertyName".

I only rename the two locals, every place each one is used, and nothing else. The null-conditional `SetValue`, the hex parsing and the comment stay exactly as they are. The names are local to the method, so no callers or other files are affected. No new test is needed because behaviour does not change. Existing mapping tests, if there are any, should still pass, and a build confirms no reference was missed.